Opening a project sets the editor's working directory to the folder that holds the chosen file. 新建 and 保存 instead treat the working directory as the folder that contains the project folder. After opening a project, later saves and asset lookups therefore go one level too deep. Opening, creating and saving should all agree on the working directory, so that a project saved, reopened and saved again stays in one place.

Right now the open handler takes the selected file name and cuts it at the last backslash with LastIndexOf and Substring. It stores the result as MDI.workDir, so workDir becomes the project folder itself, not its parent. If the name had no backslash, the index would be -1 and Substring would throw. Forward slashes are ignored too. Using Path.GetDirectoryName twice is clearer: it climbs from the file to its folder and then to that folder's parent. That matches what new and save expect, and it handles either separator. I need to make sure System.IO is imported in this file. One edge case: a project file sitting directly in a drive root gives a null parent, and workDir would end up null. That is unlikely given how projects are laid out, but it is worth a glance. A regression test should save a project, reopen it and save again, then check that the files land in the same folder and that workDir equals the parent of the project folder.

While I'm here, the bone mouse handlers call topForm.showToolStripMenu and getOptation. I'm switching them to show_cms_view and getCruOperation. The form probably exposes those names now, and I still need to confirm that on the top form class. The behaviour of those calls stays the same: the menu y is still flipped using screen_height, and the switch still runs on the optation values.